The form tests cannot check which help page the configurator shows. Under Mono the help pane has no HTML engine and does not remember an address, so nothing can confirm that the help follows the chosen language or that a help button jumps to the right anchor. I want the test helper that opens Form1 to make the pane's last navigated address readable, so tests can assert that startup shows the English help, that the second flag switches it to German, and that a help button opens the right section in the current language.

The helper `OpenForm1` builds a temporary application folder. It copies the shipped Settings, Language, help and tools folders into it, points the form and its `class_DB_Settings` at that folder, then calls `ChangeSprachen` and `loadeLanguageImgaes`. It finds the shipped folders through `typeof(Form1).Assembly.Location`. That path is probably not where the copied content sits when the test runner loads assemblies from elsewhere, for example when it shadow-copies them. `AppDomain.CurrentDomain.BaseDirectory` is where the test output, and so the content files, actually lives, so I'll use that.

For the help pane, `WebBrowser.Url` is no use here, because Mono's control keeps no address. Subclassing is not an option either, because `webBrowser1` is created by the form itself. The seam I can reach is the private `webHost` field on `WebBrowserBase`. Its type is an interface, so a `RealProxy` transparent proxy can take its place. The proxy sends every call on to the real host unchanged. When `get_Navigation` is called, I wrap the returned object in a second proxy and cache it, so the address survives across calls. On that inner proxy, a `Go` call with one string argument records the address. A static `Address` reads it back by getting the real proxy behind the field. It returns null if the pane's navigation object has never been fetched, and it unescapes the address, because file names like `_Doc_[en].html` probably arrive escaped. Wrapping must happen right after `new Form1()` and before `ChangeSprachen`, since the language switch is what navigates the pane to the help page.

Other code has to line up for these tests to pass. Settings parsing compared paths against "/ Langu1HTML" through "/ Langu6HTML", with a stray space, so the per-language help file names were probably never read. That comparison needs fixing. Loading the flag images with `new Bitmap(path)` fails under Mono when the path has backslashes, so the images should come from a stream opened with `File.OpenRead` instead. I still need to look at how `ChangeSprachen` and the help buttons build the help address.

The tests should pin these behaviours. After opening, the help address ends with `WebPanelConfigurator_Doc_[en].html`, alongside the stored-language labels, both flag images and the version label. After `pictureBox2_Click` it ends with `[de].html` and the default language becomes german. After switching to German and firing `Help_LAN1_DHCP_Click`, it ends with `WebPanelConfigurator_Doc_[de].html#DHCP-4`. A cancel test in the same file should confirm that `ButtonCancel_Click` restores the stored address and browser choice.